The upgrade-shop test only checks the max-level cap for the jump upgrade. Magnet and atom-multiplier upgrades at their top level are not covered, so a regression that lets them be bought past the cap, charges the bank, or fails to show "MAX" as their price would go unnoticed. Extend coverage to all three upgrades.

Right now the test sets `_BankBalance` to 50000 and only `_JumpLevel` to 3. It rebuilds the scene with `MajorTomScene.Build(1)`, clicks `UpgradeJump` and then `SelectUpgrades`, and asserts three things: jump stays at 3, the bank still reads "50,000", and `Jump_Price_Text` shows "MAX". Nothing checks the other two upgrades in the same capped situation, even though they probably go through similar purchase and price-display logic that could drift apart from jump. The earlier part of the test already uses `_MagnetLevel`, so the keys exist; `_AtomMultiplier` is the multiplier key I expect, though its cap should be confirmed to also be 3.

I'll set all three prefs to 3 in one loop rather than three separate calls. Then I'll click `UpgradeJump`, `UpgradeMagnet` and `UpgradeMultiplier` before `SelectUpgrades`. The assertions check that all three levels remain 3 and the bank is untouched at "50,000". A large balance matters here, because it proves the refusals come from the cap and not from a lack of funds. A second assertion checks that `Jump_Price_Text`, `Magnet_Price_Text` and `Multiplier_Price_Text` all read "MAX". I'm splitting that into its own tuple so the first one doesn't get too long. Only the test changes.